When a machinery reception record (Recepcion de Maquinaria) is opened for viewing, the window title and the "not found" error message show the wrong folio number. Both should show the folio the user actually asked for, so they can see which record they are looking at or which one failed to load.

In this routine, once the record loads, the code turns on the options, locks the controls, resets the tabs and builds Me.Text with "Folio" plus Trim(Id_Recepcion). On the failure branch it shows a MsgBox that also uses Trim(Id_Recepcion). The folio being looked up here is probably sMovimiento, while Id_Recepcion is probably an internal identifier or a value left over from an earlier record, maybe empty. The user then sees a folio that does not match what they opened, and in the error case cannot tell which record was missing.

The fix is to use Trim(sMovimiento) in both strings, so success and failure report the same value. I'm changing only the displayed text, not the lookup itself, so nothing else in the routine should behave differently. I still need to check that sMovimiento is filled in before this point on every path that reaches it. A test should open an existing folio and check the title, then request a missing one and check that the message names that folio.